Several calls that load predefined channel-model parameters into emulator slots end with a doubled semicolon. This happens in the standard channel-model case, the MobileWiMax and TGn cases, and the MultiProbeOTA loader. The stray empty statement does nothing, but it looks like a typo, can trigger analyzer or style warnings, and makes readers wonder whether something was left out. These lines should read as ordinary single statements, and nothing about how parameters are loaded or how error messages are reported should change.

In the loaders that walk csInputInterface.Emulators and csInputInterface.MIMOOTAEmulators, each matching case creates a model object and calls ModelPreDefineParaLoad. It passes the array element by ref and gets csErrorMessage back as an out parameter. Four of these calls end in ";;". In C# the second semicolon is just an empty statement before the break, so the behaviour is already correct. The problem is only how the code reads: it looks like a call or assignment was deleted, and some style tooling reports possible mistaken empty statements.

The fix is to drop the extra semicolon in each of the four places: the generic csChannelModel call, csWiMaxChannelModel, csTgnChannelModel, and csMultiProbeOTAModel. I am keeping the change this narrow on purpose. The nearby comments point out that csErrorMessage is reassigned by each model call, so only the last matching emulator's message survives. They also say that non-MultiProbeOTA models in the OTA list are skipped. Changing either of those would change behaviour for callers, so that belongs in a separate, deliberate piece of work and not in a cleanup. The ref passing of array elements, the console output and the break statements all stay as they are.

There are no edge cases, because an empty statement has no runtime effect. Nothing else needs to change. I should still search the project for other ";;" occurrences to decide whether this cleanup should cover them too. A test adds little here, but any existing tests should still show that each model type loads its preset values into the caller's emulator slot and that csErrorMessage holds the last matching emulator's result. They should also show that the project builds without new warnings.